The input enums have moved to new member names. The arrow keys are now Key.Up, Key.Down, Key.Left and Key.Right. The mouse buttons are now eMouseButtons.Left, Right, Middle, None and XButton1.

The tile set editor's animation panel still uses the old names, so it no longer builds against the updated enums. It needs to use the new names and behave exactly as before:
- The up and down arrows select or move animations.
- The left and right arrows select or move frames.
- A left click selects, and left-dragging works as it did.
- A right click deselects.

This panel registers a set of GadgetShortcut entries. Eight of them pass an arrow key from the Key enum into one of four helpers: Animations_ChangeFocusedAnim, Animations_ChangeFocusedFrame, Animations_ShiftFocusedAnimation and Animations_ShiftFocusedFrame. None of those helpers treats the key as real input. Each compares _key with the up/down or left/right members, and three of them get a direction of -1 or 1 from it, where anything else gives 0. The shift helpers then call Animations_ReorderAnimations with SelectedAnimationIndex - 1 or + 1, or apply movementDirection to the focused frame. The mouse handlers test eMouseButtons flags: left in Animations_MouseDown selects or starts a drag and sets m_mouseDown, right deselects through DeselectAnimation, and Animations_MouseMove needs left held together with m_mouseDown.

The trouble is that both enums now use PascalCase names. UpArrow, DownArrow, LeftArrow and RightArrow become Up, Down, Left and Right. On eMouseButtons, LEFT, RIGHT and MIDDLE become Left, Right and Middle, mbNone becomes None, and Extra becomes XButton1. The old spellings no longer exist, so every reference in this file fails to compile. Nothing about the panel's behaviour needs to change; only its references do.

I will rename the references in place. I won't ask for aliases to be kept on the enums. Alias members would leave two spellings meaning the same thing, and the rename would never really finish. I also considered replacing the key argument with a plain int direction, since that is all the helpers take from it. That would be a separate refactor, though. Keeping the Key parameter means the signatures and the shortcut wiring stay the same.

The main risk is internal consistency. Each shortcut lambda and the comparison inside its helper must name the same member. If one side used Key.Up and the other something that merely compiled to a different value, the helper would quietly compute direction 0 and the shortcut would do nothing. No error would show up. So I will check every pairing:
- Up and Down for the two animation helpers.
- Left and Right for the two frame helpers.
The mouse checks are simpler, but HasFlag has to keep meaning the same buttons. Left must still gate both the drag in MouseDown and the move in MouseMove, or dragging would break while clicking still worked.

Other code uses the same names. The DataListBox navigation, the menu gadget's keyboard handling, the CorePlugins copy of the tile set editor and the dope sheet key handlers all change together with this. I still need to search the whole solution for any remaining UpArrow, DownArrow, LEFT, RIGHT, MIDDLE, mbNone or Extra. The Extra to XButton1 mapping in the list box's shift branch deserves a second look to confirm it still matches the intended button. It also still needs checking whether hotkey bindings or settings are stored by enum name. If they are, saved configurations could stop resolving after the rename.

For tests:
- Up and Down move selection to the previous and next animation.
- Left and Right step frames.
- The move shortcuts reorder animations and frames in the expected direction.
- Keys other than the four arrows leave the selection where it is.
- A left click selects and starts a drag, a right click deselects, and a move with left held drags only after a mouse-down.
- The build finishes with no references to the retired member names.